The mission lever housings and door latch plates get their dimensions from constants named for unrelated systems (train stop distance, wraith landing pose, limb stance). Retuning those systems would quietly move or resize the lever and latch geometry. Each piece of geometry should keep its own fixed values.

In the mission presentation code, the operated lever housing rotates about Z. Train levers use RailTrainStopAt as the angle and other levers use WraithLandingPoseSeconds. The unoperated angle is a literal -0.27. The latch plates and brass caps on each mission lock take their X offset from LimbStance. These names describe a train stopping point, an animation timing and a character stance. They have nothing to do with lever angles or latch placement. They match here only because their values happen to line up: 0.86, 0.42 and 0.6. If someone tunes the train or the wraith, the levers and latches move too.

I'll write in the literals 0.86f, 0.42f and 0.6f. That keeps today's visuals exactly the same and removes the coupling. I'm not adding new named constants, because every other size and offset nearby is already a plain literal. The same borrowing shows up in the platform deck, door frames and windows, so those get the same treatment. The Add-throws behaviour in _missionLocks stays as it is. A check should confirm that lever rotations and latch offsets are unchanged from what renders now.